The global buy panel still refers to enums from the old shared common library: one names the animal's frozen/stored state and one names the privilege that grants extra island room. That library is being dropped, so the panel no longer builds. It should use the project's own constants for the same meanings, as the other panels do.

The panel imports ClientServiceCommon. It tests whether the animal is stored with AnimalState.AS_FREEZE, and if so shows descriptions 50001 and 50003. It also computes the island's unfreeze cap from the privilege bonus for PrivilegeType.PT_ISLAND_QUEST_COUNT. The other panels are moving the same checks to Animal.STATE_STORE and PrivilegeItem.TYPE_ISLAND_FREE_ROOM. I'll do the same here and drop the using directive. A local alias would be the other option, but it would keep the old names alive and leave this panel out of step with the rest.

The privilege constant needs care. The old name mentions quest count, but the comment and the logic are about extra island room. Island room is what TYPE_ISLAND_FREE_ROOM describes, and PanelHatch uses it for the same capacity check. A test should confirm that a stored animal shows the 50001 button text. It should also confirm that unfreezing is allowed exactly while grazeCountVaule is less than capacity plus the privilege increment. Any other references to ClientServiceCommon in this file still need a look.